The Twig editor's artifact processor no longer lines up with the Twig lexer it consumes. It switches on token names such as VARIABLE_BLOCK_END, CONTROL_BLOCK_END, COMMENT_BLOCK_END and their begin and end trim variants, but the lexer now names its tokens differently, for example COMMENT_END_TYPE and BLOCK_END_TYPE. Twig delimiter artifacts need to be recognised again from the tokens the lexer actually produces. Their ranges and two-character separators must come out as before, so that block and comment highlighting and matching in the editor keep working.

Today the processor walks the token spans and switches on `type`. A plain variable, control or comment end produces a `TwigArtifact` whose `TextRange` starts at `span.Start` and runs for the end token's text with trailing whitespace trimmed, using 2 and 2 as the separator lengths. Any of the three trimmed begin tokens is stored in `previousSpan`. A trimmed end token then builds a range from that stored begin to the end of its own trimmed text. The case labels are written against `TwigTokens` member names that the lexer no longer uses in that form, so this switch probably no longer compiles against it.

I could rename each label to the lexer's own name, such as `COMMENT_END_TYPE`. However, the classifier, the token cache and the whitespace helper all speak the same older vocabulary. Renaming in every file would spread the lexer's naming everywhere and leave no single place to adjust if the lexer changes again. A small internal static class of `TwigTokens` constants, named the way the editor already names things, keeps these switches readable. It also keeps the mapping in one place. Names the lexer still shares, such as `T_LPAREN` or `T_COMMA`, can stay on `TwigTokens` directly. Here I only swap the qualifier on the labels and leave the branch bodies alone.

The main edge case is that aliases can collapse. `CONTROL_BLOCK_END` and `T_BLOCK_END` both map to `BLOCK_END_TYPE`, and `T_GT` and `T_GREATER` both map to `GT_TYPE`. In a C# switch, two labels with the same constant value fail to compile. Likewise, if a trimmed end shared a value with a plain end, the switch would fail to compile. I need to check that the three plain ends, the three trimmed begins and the three trimmed ends in this switch all map to distinct lexer values. Other files change with this: the classifier's delimiter and separator switches, the token cache's `T_EOL` and `T_RAW_DATA` checks, and the whitespace predicate that uses `Space`, `Tab` and the like. The `SemanticValueType` alias there also moves to the PHP syntax namespace.

Tests should pin the ranges. A plain end token should yield a range starting at its own start, with the length of its trimmed text and separators of 2 and 2. A trimmed begin at 5 followed by a trimmed end token at 20 whose trimmed text is 3 long should give start 5 and length 18. Each of the three block kinds should be covered, so that a bad alias shows up.